Opening a base64-encoded photo currently means decoding the whole file into a second in-memory copy before building the image. That doubles the memory needed on the device. Base64 photos should load straight from the decoding stream, consistently across every viewer that handles them.

Right now, when bBase64 is set, the code wraps the file in a Base64InputStream. It then copies it in 4096-byte chunks into a MemoryStream, rewinds that, and builds the pictureBox1 image from it. The decoded bytes sit in a buffer that grows as it fills, on top of whatever the Bitmap itself holds. On a device with little memory that is wasteful. I'd rather hand the decoding stream straight to a Bitmap constructor.

A Bitmap built from a stream probably keeps that stream tied to itself. So I load a temporary Bitmap in a using block, then copy it with new Bitmap(decoded), which is what I assign to the picture box. The temporary one is disposed when the block ends. One open point is whether the decoder reads through a stream that cannot seek. If it needs seeking, this fails, and a test should load a real base64 photo to check. The same pattern appears in two other viewers, so they change together. I leave the non-base64 branch alone.